In the tube UI code, the circles read back from the outer and inner profiles go into locals named t0 and t1 in two places. Those names say nothing about which profile each circle comes from, so the code is easy to misread. The wanted outcome is names that make outer versus inner obvious, with behaviour left exactly as it is today.

In both places, the initial setup and the later refresh, the code calls Profile3d(0,0) and Profile3d(1,0) on Value[0], calls TryGetCircle on each, and stores the results through out variables named t0 and t1. Those then feed _outerProfile and _innerProfile, and in the first block also _outerRadius and _innerRadius. The mapping from index 0 to outer and index 1 to inner only shows up in the field the value lands in. Renaming the locals to outerCircle and innerCircle puts that meaning where the value is created. Using the same names in both blocks keeps them parallel.

This is a pure rename. The calls, their order, and the SuspendUpdate bracketing stay the same. The return value of TryGetCircle is still ignored, so a non-round profile still leaves a default Circle, as the existing comment says. That is a separate issue I'm not touching here. No other file refers to these locals, so nothing else needs to change. A test would only confirm that outer and inner profiles and radii still come from indices 0 and 1 respectively.